The bride AI's private bone lookup is a dictionary named `J`, and several locals in the placement code carry misleading names such as `few`, `narrow`, `rejScore` and `rejHoles`. This makes the code hard to read. The names should say what the values hold, and the reflection-based tests must keep working against the renamed bone field.

In MarieeAI, the joint-name-to-Transform map is a private readonly field called `J`. Elsewhere, the hole-counting routine returns a counter named `few`. The altar direction index is called `narrow`, though the comment says it picks the longer side. I'm renaming these to `bones`, `holes` and `far`. The pair `rejScore, rejHoles` becomes `bestObstacles, bestPieces`, which probably matches how they are used further down, so I still need to check those uses. I'm also switching the anonymous delegate in `RemoveAll` to a lambda. None of this should change behaviour.

The catch is the test file. It reads private fields by string through `Game.Get<T>(ai, "J")`, so renaming the field with no other change would make the lookup fail at runtime, not at compile time. Both places in this file that fetch the bone dictionary need the name changed to "bones". I should also search the rest of the test project for any other "J" string lookups. The tests then pin the rename down themselves: the bouquet-to-`hand_r` position check and the bind/ribbon test both depend on resolving the field by its new name.